The lap-record test only checks that the device keeps the faster lap, and that a stored integer decodes to seconds. It does not check that the server also keeps the best time, or that this record comes back to the player after a restart. Players count on their best lap surviving a reinstall or a new session. The test should cover that full round trip.

At present the test signs in as a guest and calls UpdateLocalScore. It checks that GetRecordForTrackAndCar reports -1 first, then 30, then 29. Last, it asserts that GetRealTimeFromStoredInt turns 95750000 into 42.5 seconds. That last assertion tests a conversion helper on its own. It says nothing about whether the leaderboard update through UpdateLeaderboardDataCloudScriptRequest stores the lower of two times, or whether MyPlayerStatistics is refilled from the server when the game starts again.

I want to drop the decode assertion and submit two Brownstown Modified times instead, 42.5 and then 50. After that I let a few frames run so the requests go out, and relaunch with GameRun.Restart on the game.DataFolder kept at the start of the first session. In the new session I wait up to the given timeout for "Brownstown_Modified_LEADERBOARD_2" to show up in MyPlayerStatistics. The value there must be 42.5 and not 50.

Sending the slower time second is on purpose. It proves the server keeps the better lap, not simply the most recent one. Asserting 42.5 as a float also probably still covers the stored-int decoding without calling the helper directly.

The key name depends on how track, car and leaderboard suffix are formatted. If that is in doubt, it needs a look.